The chainlink design panel has three faults. Folding it to zero height leaves a disposed buffer, so a later Redraw fails, and zero width also breaks the resize. A dragged selection rectangle is drawn only when a refresh and always-render coincide, instead of when either holds. One render path starts the chain half a cell and a radius off from the previous course's exit point.

In ChainlinkDesignPanel_Resize I dispose mChainlinkImageBuffer first and only then return on zero height. That leaves a disposed bitmap in the field, and Redraw can hit it. Zero width is not checked at all, so the handler probably goes on to build a Bitmap with zero width, which GDI+ rejects. I will move the guard to the very top and test both Width and Height. A folded panel then keeps its last live buffer, and no new buffer is made or announced. The test folds the panel to (0, 240) and then (320, 0), refreshes, paints through Redraw, and checks that the change count stays at 1.

The mouse-rectangle check in rendering uses mNeedRenderMouseRect && mAlwaysRenderMouseRect. With always-render on, nothing draws until a refresh, and with it off, nothing draws at all. The intent is either condition, so it becomes ||. The test should show the selection drawn with always-render on and no refresh. After turning it off, it should not draw, then draw once after RefreshMouseRect, then not draw again. That last step relies on the need flag probably being cleared after rendering, which I should confirm. Last, the render-info path adds an x offset of half an interval and a y offset of chainlinkRadius to the start point from X2EndToCanvasPoint. That does not match the connector in RenderChainlink, so I start exactly at o.X, o.Y.